In the document-points editor, pressing Play on a box whose video differs from the one the player has paused resumes the old video instead of the chosen one. Pausing then saves the wrong video's time onto the selected box. Full screen also opens at the editor player's time even when that belongs to another video. The playlist player has the same resume problem. Play should resume only the video the player actually holds, and otherwise start the chosen video from its saved position.

Today Play_VLC_MediaPlayer takes the player from AudioVideoPlayer.MediaPlayer, queues the box's video and calls Play. A paused item is resumed before a queued one, so after pausing video A, Play on box B just resumes A. The start position is set only when the view model's LastViewedPosition is null, so the box's own saved time is often skipped. Pause_VLC_MediaPlayer writes player.Time onto whatever DV_Lnn_Item the box holds, even if the player is on another video. That corrupts stored positions.

I'll have the editor view model track which video the player was last given and the state from StateChanged. I'll expose ConnectedPlayer internally so the box uses the same player instance. The decision goes in a small static rule: go on only when the state is Paused or Playing and the held video equals the requested one. The box and the playlist view model's AudioVideoPlay_Command both call it. When the rule says no, I stop the player first so the paused item can't win, queue the new video, record it, play, and always seek to the box's LastViewedPosition when it has one. Checking only for Paused, as the playlist code does now, is not enough, because the held video may not be the selected one. Pause should save the time only when the box's video is the one the player holds.

Elsewhere, ShowFullScreen should start from the box's LastViewedPosition rather than PlayerTimeSeconds. The full-screen "goto" time should move the editor player only when the full-screen viewer shows the same video. A unit test should pin the rule down. Paused and Playing with a matching video go on. A different video, Stopped, or NothingSpecial with no held video (null) do not.